The ORCA device setup window, like the PACU and ENI setup code, no longer builds against the device managers' AvailableDevices collection: that collection's declared type apparently stops exposing CollectionChanged directly. The window still has to learn when devices come and go so it can react to a disconnect, and it must stop listening when it is disposed so the manager does not keep it alive.

Right now the constructor subscribes availableDevices_CollectionChanged straight onto _deviceMgr.AvailableDevices.CollectionChanged. The disposal path unsubscribes the same handler and then nulls _deviceMgr, so a second dispose does nothing. That only compiles while AvailableDevices is declared as a concrete observable collection. The managers probably now hand it out as a narrower, read-only view, likely so that consumers cannot change it. Changing the subscribers is the better fix. Widening the managers' type again would undo that. So I reach the event through INotifyCollectionChanged, with an explicit cast at both the subscribe site and the unsubscribe site. The same handler must be removed that was added, or the manager keeps the window reachable. I am adding the Settings namespace using at the same time; probably something from that namespace is referenced here. I still need to check that.

The cast assumes every implementation of AvailableDevices still implements INotifyCollectionChanged. If one did not, the constructor would throw InvalidCastException, so I need to check each manager implementation and any test doubles. The PACU and ENI setups need the same cast. A test should pin down two things. After the window is disposed, a change to the manager's collection must not call the handler. And a live collection change must still reach the window before it is disposed.